Integrity checking breaks when a game's stored install folder ends with a trailing path separator, which a folder path can legitimately do. Files inside such an install should still be recognised as under the install root, so verification of a freshly installed game still reports clean.

Today IsPathUnderRoot in GameIntegrityService builds its prefix by appending Path.DirectorySeparatorChar to installRoot. If the stored root already ends with a separator, the prefix ends up with two separators, and no joined file path starts with it. The only other branch is an exact, case-insensitive match against the root, so files in the install fail the containment test. That probably makes a clean install look broken. The fix is to trim any trailing separators from the root before adding exactly one. The prefix rule still stops "C:\Games\Foo" from admitting "C:\Games\FooBar", and the comparison still ignores case. I would rather do this than normalise InstallDir wherever records get written, because the folder can come in from several places. I leave the exact-equality branch unchanged.

For the test, the existing background-jobs case installs a game and then asserts that VerifyAgainstContextAsync is clean. I would append a separator to record.InstallDir before loading the context, so the test pins down that a trailing separator still gives a clean result. I still need to check whether GameIntegrityCoordinator, or whatever joins the paths, handles that trailing separator consistently.